Comparisons in the arc lookup and the toString builder carry needless casts to System.Object. They make the code harder to read and review without changing what it does. The same style is being cleaned up across the model classes. The code should read plainly while matching arcs and printing nodes, arcs and properties exactly as before.

When collecting the arcs a node starts or finishes, the code casts node to System.Object before comparing it with arcSource or arcTarget using ==. The reference test lets a null node match arcs with no source, and Equals handles distinct but equal nodes. The toString method also casts nodes, arcs and properties to System.Object before passing them to sbuf.append. None of these casts seems to be needed. The operands are probably interface or plain class types with no user-defined operator ==, so a bare == is still a reference comparison. The collections probably resolve to the same append overload on their own. I am dropping the casts rather than adding helpers, so the change stays small and matches what the neighbouring files do.

The risk lies in overload resolution. I need to confirm that the node types define no operator == that would take over from reference equality. I also need to confirm that sbuf.append with a java.util list or collection picks the Object overload and not a CharSequence or string overload. A test should cover three things. A null node should still collect the arcs that have no source or target. A distinct but equal node should still match. The toString output should be unchanged for null and non-null nodes, arcs and properties.